The client's Move operation no longer builds against the updated shared operation definitions. The operation result names and the item id type have changed there, and this handler should follow them so that move requests still send the right item id and report success.

Right now `OnStart` in the Move handler returns `EOpRet.Success`. The request builder copies the item id into `m_itemId` through an explicit `(int)` cast. The shared result enum now uses upper-case member names, so `OnStart` has to return `EOpRet.SUCCESS`. Other handlers in this namespace need the same rename, among them TryAttack, LookToPoint, TryPickUp and the chat, friend and group operations. Some of those also switch to the `Cl2Rc_`-prefixed `EType` values.

The `(int)` cast on `item.Id` is probably redundant now, because the id type and `m_itemId` appear to line up. I would rather drop it than keep it. If the two types drift apart again, a silent conversion would hide the problem, while without the cast the compiler reports it. I still need to check that `m_itemId` can hold every value `item.Id` can, since the call would stop compiling if it were narrower. A test should build a Move request for a known item and check that `m_itemId` equals the item's id and `m_itemType` its type, and that `OnStart` reports success.